Creating an atom with a location object plus extra arguments, such as new /obj(loc, a, b), wrongly writes those extra arguments into the new atom's y and z. That breaks constructors that take extra parameters. Only coordinate-style calls should set y and z.

In the atom construction path, the first argument decides the branch. A turf first argument goes to WorldRegistry.TakeTurfPlace. Any other first argument whose Type starts with "/" becomes loc. Anything else becomes x. The y and z assignments come after that and only check isAtomType and the argument count, so they run even when args[0] was a location. For new /obj(loc, something), the second argument ends up in y. I will add the same "first argument is not a path-typed value" condition to both the y and z checks. That way only the numeric coordinate form, new /obj(x, y, z), sets them. A turf first argument probably also has a "/" type, so it gets skipped as well. Restructuring the branches into an else block would also work, but it would touch more code than needed.

Separately, I will call ApplyWorldTypes(false) right after parser.Parse(), before the error check. I still need to look at what that function does with the false flag. Tests should cover three things: new /obj(loc, 5, 6) leaves y and z untouched, new /obj(1, 2, 3) still sets all three coordinates, and the turf case is unchanged.